When plug-ins are loaded, their Views folder is meant to be copied from the pluginsbin location into the matching path without the "pluginsbin" segment. This only works with Windows backslash paths. On systems that use forward slashes, the views are not copied where the site expects them. The copy should work on any platform.

Right now, when sourceViewsDir exists, the code works out the target folder by replacing the literal string @"pluginsbin\" with nothing, then calls CopyFolder. That hard-coded backslash is the bug. On a platform where Path.DirectorySeparatorChar is '/', the path reads ".../pluginsbin/Views", so the Replace matches nothing. The target then equals the source, and CopyFolder copies the folder onto itself. The test setup probably runs the site through a start script on such a platform, so this matters now.

I'll build the search string from "pluginsbin" plus Path.DirectorySeparatorChar, so the separator follows the platform and Windows behaves as before. I considered Path.Combine or walking the DirectoryInfo parents, but both are heavier than a one-token fix. Replace still removes every occurrence of the segment, as it does today. I'll also update the comment example to forward slashes. A test should check that the plug-in views end up under the site's Views folder, not under pluginsbin.